The PelveBex library's public types have moved out of their deep sub-namespaces, such as PelveBex.Clases.Areas.PGBuscador and PGSesion, into PelveBex itself. BellaTix still imports those old namespaces, so it no longer builds against the library. The BellaTix files need to refer to the library's current layout so the project compiles again.

This file imports PelveBex.Clases.Areas.PGBuscador, PGBuscador.Acciones, PGConfig.PGConfigProgramacion and PGSesion. Those namespaces probably no longer exist in the library, so the using directives break the build. The file already imports PelveBex, which is where the types it needs now live, so I drop the stale directives rather than add anything. The static import of PelveBex.Clases.Areas.PGBuscador.PGConfigBuscadorDataTablePresencia still points at the old path. Whether that nested path still resolves needs a look, and it may need to become PelveBex.PGConfigBuscadorDataTablePresencia.

I am doing this across BellaTix instead of adding namespace aliases or shims, because a straight move keeps the imports honest. Other files need the same treatment. They need their usings trimmed, fully qualified references such as PelveBex.Clases.Areas.PGBuscador.PGConfigBuscador changed to PelveBex.PGConfigBuscador, and PGFContenedorCliente imported with using static, since it is a type and not a namespace. The check is a clean build with no unresolved names or new ambiguities between types that now share the PelveBex namespace.